The firmware update methods on the BLE device API swallow every exception, cancellation included. When a chunk write, a validation or the final update command fails, the caller gets no signal. The update just stalls with nothing reported. I want failures and cancellation from pushing, validating and updating firmware to reach the caller, so the test-flow plugin can end the update and report a failure. A failed chunk push should also leave the transfer ready to resend that same chunk on a later call, not skip it.

Right now PushNewFirmwareData, ValidateFirmwareData and UpdateFirmwareData each wrap their work in a try with an empty catch (Exception). Any failure from Adapter.CallToDeviceAsync ends the method quietly. So does a ThrowIfCancellationRequested on the token. The method then completes normally as if it had succeeded. The firmware state handler in the plugin awaits these calls, so it cannot tell that anything went wrong. Nothing ever moves the update into its failure path unless the device itself later reports an Error state.

The simplest fix is to rethrow from those catch blocks rather than delete the try blocks, which keeps the structure and states the intent. Swallowing only non-cancellation errors, or returning a bool, would still hide the reason. Rethrowing lets the caller tell an OperationCanceledException apart from a real failure. The push loop has one more problem. By the time the send fails, firmwareByteStream.Read has already advanced the position past the chunk. If a later call resumes from the stream, that chunk is lost. I record the position before reading, and around the cancellation check and the send I catch, restore the position, and rethrow. The chunk then goes out again on the next call. Cancellation is treated the same way, because it is also checked after the read.

On the caller side, the notification handler needs its switch wrapped. It should ignore OperationCanceledException, since the token's own callback handles cancellation. Any other exception should go to HandleFirmwareUpdateFailure with FIRMWARE_UPDATE_FAILURE_CODE. Tests should check three things. A throwing adapter makes each of the three methods throw. Cancellation surfaces as OperationCanceledException. After a failed send, the stream position is back at the start of that chunk.